In the citizen search filter, the APR status checkboxes (Residente, NonResidente, Deceduto, Temporaneo, TemporaneoCancellato) all send their changes through a handler whose name says it deals only with the Deceduto case. Anyone reading or maintaining the component is misled into thinking only the "deceased" box is special, when in fact the one handler covers all these APR flags. The handler should carry a name that says it is the shared handler for the APR status flags. Checkbox behaviour and the separate MaiResidente handling must stay exactly as they are.

Right now each of the five APR status checkboxes in the filter group is wired with a lambda of the form isChecked => HandleDecedutoCheck(isChecked, TipoCheck.X). X is RESIDENTE, NONRESIDENTE, DECEDUTO, TEMPORANEO or TEMPORANEOCANCELLATO. The handler is a private method that switches on the TipoCheck value it receives. So it is really a dispatcher for the whole APR group and not something specific to deceased persons. The name looks like a leftover from when only the Deceduto flag needed this logic. It now tells a reader the wrong thing. The comment above the MaiResidente item makes it worse: it says MaiResidente uses its own handler "rather than HandleDecedutoCheck". That reads oddly once you see that every other APR flag goes through that method.

I want a name that matches what the method does, so I'm renaming it to HandleAPRCheck. It lines up with the "APR" prefix already used in the checkbox ids such as APRNonResidente and APRTemporaneo, and with the comment's own phrase "the other APR flags". I thought about a bigger change, such as splitting the switch into one handler per flag. That would change structure without any need and scatter logic that depends on one flag disabling others through the *Enabled properties. A plain rename keeps behaviour the same and fixes the misleading part.

The rename touches two places. The method declaration, next to the SuspendCheck handling, changes to HandleAPRCheck with the same signature (bool isChecked, TipoCheck flag). In the markup-building code, all five lambdas change, and the comment about MaiResidente changes to name the new method. Because the method is private, it probably has no callers outside its class. I'll still search the project for HandleDecedutoCheck to make sure no partial class, razor markup or other reference still uses the old name. A leftover reference would fail at compile time, which is a useful guard in its own right.

I'm deliberately leaving some things alone. MaiResidente keeps HandleMaiResidenteCheck. The element ids stay as they are, including the odd-looking "APRDecedutoe"; changing it could break styling or UI tests that target that id, and it has nothing to do with this task. The second argument to AddFormItem (0 to 5), the column width of 4, the "FormItemCaption" class, the value getters and the *Enabled flags passed to each checkbox all stay the same. So the rendered output and the way flags affect each other should not change.

One detail to watch is the lambdas themselves. Each one has to keep its own TipoCheck value; a copy-paste mistake here would quietly send the wrong flag into the switch. I'll check all five: RESIDENTE for Residente, NONRESIDENTE for NonResidente, DECEDUTO for Deceduto, TEMPORANEO for Temporaneo and TEMPORANEOCANCELLATO for TemporaneoCancellato.

For testing, a rename mainly needs the build to pass. If there are component tests for this filter, they should confirm that ticking each APR checkbox still reaches the same switch branch, meaning the same flag is set and the same other flags are enabled or disabled as before. They should also confirm that ticking MaiResidente still runs its own handler. Tests that reach the method by name through reflection would have to be updated, but I doubt any exist.